The timer that queues the exam package extraction is still called `timer1`, even though its tick handler is already named `timerCopy_Tick`. In a form that also has other timers, the generic name hides what it does. Give it a name that matches its purpose, in this form and in the toolbar form that uses the same pattern. The behaviour must stay exactly the same.

In this form, `timer1` is a `System.Windows.Forms.Timer` with a 10 ms interval. It is started in the load path before the parameter check, so extraction is queued even when the form closes at once. Its handler `timerCopy_Tick` stops the timer first, then deletes and recreates the Exam folder on `Comon.Volume`. The only problem is the name: the handler already says "copy" while the field does not. I'll rename the field to `timerCopy` so the field and handler read as a pair. I'm renaming rather than dropping the timer for a direct call because the comments give the timer a purpose: letting the form appear before the slow extraction runs on the UI thread.

The rename has to cover every use: the field, the Interval and Tick setup, the Start call, and the Stop at the top of the handler. The toolbar form has its own `timer1` field, created in both constructors and running the ExamProenter unpack in a lambda. I'll rename it the same way, including the Load comment that names it. The field is private, so nothing outside these classes should break, though I'll still search for stray references. A test can still reach a member by its name as a string, as the toolbar tests do with "lblTrim_Click". The existing tests just need to keep passing.